The pistol cannot be taken from a locker on a ship, so it can't be used the way the hammer and boarding charge are. Players need a pistol locker in the part catalog. A test should show that a player can take the pistol and damage an enemy part at range.

The part catalog ends at ChargeLocker, and the host's part builder wires ToolCabinet and ChargeLocker to cabinet(g, tool, name). No part hands out PlayerPrefab.Pistol. I'll add a Pistol Locker row with the same cost and tools category as the other lockers. I'll also register it through the same cabinet helper. Reusing that helper keeps the interaction identical to the other lockers. Writing a new handler would only duplicate that behaviour.

The test places the locker at bow coordinates and walks the player next to it. It looks at the locker and presses e. It then checks that activeTool.toolID is Pistol. It moves Bob's propeller 10 units along the camera's forward, which is beyond a swing's reach. After firing it expects the propeller's hp to read 45 and the engine to report no errors. That pins down both the pickup and a ranged hit, not a melee one. The exact damage value still needs checking against the pistol's stats.